Picking a birthplace with a half-hour UTC offset, such as Mumbai, saves a whole-hour offset in the profile: 330 minutes is stored as 5 instead of 5.5. Birth times for those places end up wrong. The saved offset should keep the fractional hour.

Right now `profile.UtcOffset` is set to `(float)(placeAutocomplete.SelectedPlace.UtcOffset/60)`. The division runs inside the parentheses, before the cast, so it is probably integer division on a minutes value. Any remainder is dropped and 330 becomes 5. The comment even says "120 gives 2", which hides the bug because whole-hour offsets come through fine. The fix is to cast the operand first, `(float)placeAutocomplete.SelectedPlace.UtcOffset/60`, so the division happens in floating point. I'll also update the comment to use 330 → 5.5.

Another screen has the same assignment with no cast at all and a comment about integer-style scaling, so it needs the same fix. Negative offsets and 45-minute offsets like Nepal's should also come out right once the division is in floating point. In the tests, the add-person-manually flow should pick a half-hour place such as "Mumbai, India". The test should assert the saved profile's `UtcOffset` equals 5.5f, not just the place name.